Several command classes in the interop layer claim to implement `IMANEXTLib.ICommand` but do not provide its `Status` property. That interface declares `Status` as a read/write `int` at DispId 5, so these classes do not satisfy it. The affected classes are `OperatorLookupCmdClass`, `PasswordChangeCmdClass`, `PrintCmdClass`, `PropertiesCmdClass`, `PurgeCmdClass`, `QuickViewCmdClass` and `RSDMSCmdClass`.

The assembly should build. Each of these command classes should expose `Status` the same way it already exposes `Execute`, so callers can read and set a command's status through the class or through the interface.

Each of these coclasses lists `global::IMANEXTLib.ICommand` first among its interfaces. Each declares `Execute` as a public virtual extern method, carrying DispId 17 and `MethodImplOptions.InternalCall`. Nothing in their bodies corresponds to `Status`, even though the `ICommand` declaration carries `[DispId(5)] int Status { get; set; }` next to `Initialize`, `Update` and `Execute`. So the class does not implement every interface member. That is a compile error. Even setting the compiler aside, a caller holding one of these objects as `ICommand` would have no member to map `Status` to.

The fix is to give every affected class a `Status` member that matches the interface exactly. It should be an `int` property with both a getter and a setter, tagged `DispId(5)`.

I want it in the same shape as `Execute`: public, virtual and extern, with the runtime supplying the body. The code offers another route, an explicit `ICommand.Status` implementation that keeps the property off the class's public surface. I am not taking it. Every other `ICommand` member on these classes is declared as a public virtual extern with its DispId, so late-bound callers going through the class see the same DispIds the interface defines. An explicit implementation would break that pattern for this one member, and the DispId on the class would lose its point. A plain auto-property with real storage is also wrong here. These are extern COM shells, and the status belongs to the underlying object, not to a managed field.

One detail is easy to get wrong. `MethodImplOptions.InternalCall` applies to methods, so on a property it has to go on each accessor separately, the `get` and the `set`. Putting it on the property itself is not valid. The `DispId(5)` attribute, by contrast, belongs on the property. The type must be `int`, to match the interface rather than some enum or wider type. The property also needs both accessors, because the interface requires both.

The same omission appears beyond this file. Other command classes in the `IMANEXTLib` namespace, elsewhere in the tree, get the identical `Status` declaration next to their `Execute`. I should sweep the whole tree for every type that lists `ICommand` among its interfaces, not just the classes here, so the build is not left broken by a class I missed. Some of the classes here also carry `OnOK`, `OnCancel` and `OnInitDialog` without a DispId, reached only through their declaring interface. Those stay as they are; the new member sits just after `Execute` and changes nothing about them.

The first check is that the assembly compiles. A reflection test can then pin the shape down properly. It should enumerate every type that implements `IMANEXTLib.ICommand` and use the interface map to confirm that `Status`'s getter and setter resolve to public, virtual members on the class. It should also confirm that both accessors carry `MethodImplOptions.InternalCall` and that the class-level property has `DispId(5)` with type `int`. Running this across all implementers catches any class that gets missed now or added later.